The drawing primitives (line, arc, text, rectangle, region) each implement the bounds interface on their own, with no common base class. I want a shared base for them, so that new primitives such as a dimension line can join the family consistently and shared behaviour has one place to live.

Right now DrawLine implements IDrawItems directly. Its GetThisPrimeBounds is a plain public method that returns the rectangle spanned by the min and max of its two endpoints. DrawText, DrawRectangle, DrawRegion and DrawArc follow the same pattern. So the only thing they share is the interface. Anything common, like the doc comment saying these are the primitives the PK libraries pass to the render control, has nowhere to go. I'm introducing an abstract ADrawItems that still implements IDrawItems and declares GetThisPrimeBounds as abstract. I prefer this to just adding more interfaces because code that takes IDrawItems keeps working unchanged.

For DrawLine the work is small. It now derives from ADrawItems, and GetThisPrimeBounds becomes an override with the same body. The other primitives get the same treatment. The new DrawDimensionLine derives from the base as well. Any other implementers of IDrawItems in the project still need a look to decide whether they should move over too. A test should check that a line's bounds are unchanged, including for reversed endpoints, and that DrawLine can still be used as an IDrawItems.